When the permission content list cannot be queried properly, the permission check should quietly answer "not visible" and record what went wrong in the site log, not throw. No test currently covers this failure path, so it could regress unnoticed.

The permission tests cover the normal paths, but nothing checks what happens when the underlying query fails. I can provoke a failure by creating "tbl_permission_content" with only "wf_id" and "status_id". The other fields that the query and the entity conversion probably expect are then missing. I also create "tbl_site_log" with "source" and "content" so any logging lands somewhere I can read. I still need to confirm in PermissionBase that both GetData and ConventToEntity catch their own errors and write to that log rather than rethrowing.

The test should pin down three things. First, `new PermissionService("S", "F1", "2", "0").Visiblable(Save)` returns false instead of throwing. Second, the first log entry's source is "PermissionBase: GetData". Third, the second entry's source is "PermissionBase: ConventToEntity". Checking the order matters, because it shows the conversion still runs after a failed fetch and logs its own error. I am not asserting the "content" text, since exception messages are brittle. No production code needs to change for this.